Several generated data-object classes assign a freshly generated legacy key and build their table definition through a throwaway local variable that is then immediately assigned or returned. This adds noise across many near-identical files. Inline these so each key assignment and table definition reads as a single expression, with no change in behaviour.

In aacomponent, the key-assignment block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AdvancedAdminComponentNum), stores the result in maxID, and then assigns that to this.aacomponentnum. The table-definition method builds a TableDefinition into tableDef and returns it a few comment lines later. Neither local is used anywhere else. So I can assign the generator result straight to the property and return the constructor call directly. The assignment still goes through the property, so setFieldIfDifferent still records it. An exception from the generator still propagates before the assignment, which leaves aacomponentnum at 0. The constructor arguments stay the same: the table name, colDefs, indDefs, DbSpace.PermanentData, the type and "dranerel".

The same pattern shows up in the sibling classes, such as fcmriskctrltemplate, entityfield, eisgwwebservice and hl7inputprocess, so I am applying the same inlining there for consistency. I keep the existing comments about index column positions and property-setter recording next to the code they describe. Since nothing observable changes, a test only needs to confirm that a newly saved row still gets a generated key and that the table definition is unchanged.